This is a readability cleanup in the download/install code, and behaviour must not change. Two spots are harder to read than they need to be. The Fenix install path keeps a variable named `cycleJson` that holds a file path, not JSON content. Next to JSON-writing helpers like `WriteFenixCycleJson`, that name is misleading. There are also a couple of throwaway temporaries: the combo's selected item is fetched only to read its Tag, and the S3DB header cycle is copied once into another variable. I want the names to say what they hold and the intermediates dropped.

Today the Fenix branch looks for an optional cycle.json under `extractDir`. It uses `Directory.GetFiles` with `FirstOrDefault` and stores the result in `cycleJson`. That value is a path or null. It goes to `File.Copy` in Import mode and to `WriteFenixCycleJson` in the other mode. The name suggests file contents, and a reader can easily think `WriteFenixCycleJson` receives JSON text. Renaming it `cycleJsonPath` at the declaration, the null check, the copy and the `WriteFenixCycleJson` call fixes that. These are all the uses in the lines I'm touching. I'll still search the method for any other reference so nothing is missed.

The other two changes just fold code together. `selectedItem` is only used to reach its Tag, so the whole lookup can become one expression. The null-conditional chain and the `as` casts keep it behaving the same. If `revCombo` is null, nothing is selected, or the Tag isn't a `DownloadFileInfo` (as in the FSS case, where it holds an `FssRevision`), `fileInfo` is still null. For the header, I could keep the tuple temporaries. Deconstructing straight into the outer `cycle` while declaring `headerRevision` inline is tighter, and C# allows mixed deconstruction in current language versions.

I need to check the project's language version supports mixing an existing variable and a new declaration in one deconstruction. If it doesn't, I'll keep the temporary. `cycle` is already declared before the try block, so the definite-assignment rules must still hold for its later uses. Assigning it inside the try is the same as before. No tests should need to change. It's worth a quick run of both Fenix modes, with and without a cycle.json in the package. Each mode should take the same copy or null path as before. The FSS selection should still give a null `fileInfo`.